The mission script component for story mission 18 appears under "Historia/017" in the Add Component menu, so it collides with another mission's entry and is easy to attach to the wrong scene. Mission 19 has the same wrong label. The script is also hard to read. Identifiers carry needless @ prefixes, calls are wrapped in casts that do nothing, and there is an empty method with no clear purpose. Each mission should be listed under its own number. The code should read as plain, idiomatic C#. Mission behaviour, dialogue and timing must not change.

Right now Historia_018 is tagged with AddComponentMenu("Historia/017"). That label matches the class's neighbour, so the menu shows two indistinguishable entries. Historia_019 carries the same "Historia/017" tag. I'm relabelling 018 as "Historia/018", and 019 gets "Historia/019" alongside it. That is the only part of this work that changes anything users can see, and it affects only the editor, not play.

The rest is clean-up that must be behaviour-neutral. The fields and parameters are declared as @czas, @m, @postac, @pozycja, @kierunek, @bok and @warunek. None of these are C# keywords, so the @ does nothing. Dropping it leaves every reference binding to the same member, and mixing @postac with postac in one method only makes the reader wonder whether they differ.

The casts need more care.

Every use of m.panel is written as ((Component) m.panel) before GetComponent or transform. Elsewhere in the same class m.panel.Komunikat, m.panel.Obrot and m.panel.wlasneJednostki are called directly. That means panel is a project type that is presumably a MonoBehaviour, and GetComponent and transform are inherited members, so the cast adds nothing. Likewise, ((Component) jednostka).gameObject and ((Object) jednostka).name on a Transform reach the same members without the cast. I'll let the compiler confirm panel's base type rather than assume it.

The (bool) casts on Transforms and on the hero reference go through Unity's implicit conversion for UnityEngine.Object. Writing if (jednostka) or !obiekt uses that same operator, so destroyed objects still count as false. That matters in the loop that looks for a surviving commander and in the check that all commanders are dead. I'm keeping the jednostka != postac[0] comparison as it is.

In TworzenieOddzial, the (object) cast on oddzial.ToList() sits inside a call to StartCoroutine with a method name and an argument. The only two-argument string overload takes an object, so the list converts implicitly and overload resolution does not change. The ((Component) this) before GetComponent(typeof(SI)) also goes.

The empty public virtual Main() on 018 does nothing. Unity does not call a method by that name, so as far as I can tell it is dead weight. Because it is virtual, though, I need a project-wide search for overrides or callers before deleting it. If something overrides it, that code will stop compiling and I'll see it immediately.

The sibling mission classes get the same treatment where they still lean on runtime helper calls for string concatenation, or carry redundant casts and empty constructors. For example, RuntimeServices.op_Addition("H_", m.historiaId) becomes plain "H_" + m.historiaId. Scene coroutines are still started by name, so the H_0 and H_1 method names must stay exactly as they are. In 019 the now-unused using directives for those helpers can go too. Once no file references those helper assemblies, it's probably worth checking whether anything else still needs them.

For verification, the first check is that the project compiles cleanly with no overload or conversion surprises. The second is that the Add Component menu lists 018 and 019 under their own numbers with no duplicate 017. Then I should play mission 18 through. The opening dialogue should run with the hero at index 0 and the ally at index 1. The objective text "Kill enemy commanders" should appear, and squads should be produced only from "Krypta" and "Rzeznia". Killing all three commanders should trigger the closing scene, which hides the other units and ends in a win.